The Konica Minolta OpenAPI authentication controller does not compile against the current session and device APIs, so the whole solution fails to build. The login and logout handlers need to compile again while doing exactly what they do today: log in with a 30-second limit, prefer the stored OpenAPI version, and log out on the device before ending the Watchdoc session.

Three call sites in this controller no longer resolve. The login handler passes the 30-second window to KmOpenApiSessionController.LoginAsync as a named argument called expires. That parameter is probably now named timeout, so the named argument fails, and I rename it rather than switch to a positional call. The logout handler calls Version.TryParse on the configured "netpod/km/openapi/status-auth/openapi-version" string. The bare name Version now likely binds to something in the Renvolia namespaces instead of the framework type, so I qualify it as System.Version. The related change that spells out OpenAPI.Authentication in another file suggests the same kind of name shadowing is going on there. KmFunctionVersion is built from the application type and the major and minor numbers. It probably now takes a fourth argument, and I pass null for it, which I need to confirm is the no-value default and not a changed meaning.

None of this changes behaviour. The stored version is still used when it parses, and the device is queried only when it is missing or cannot be parsed. The device logout still runs before EndCurrentSessionAsync, so a throw there still leaves the Watchdoc session open. To pin this down, I want a build check plus tests for the version fallback with a valid, an empty and an unparsable config value. I also want a test that a failing ExtUserLogoutAsync does not end the session.